The simulation object extensions that flat-copy and duplicate objects no longer build against the reworked simulation layer. They still refer to the old property-composition enum and import namespaces that no longer fit. I want the file to compile again with the same check afterwards: a copied value that differs from its origin by more than Epsilon is logged only when the property does not fold in its children's values.

Right now the check after each flat copy and flat duplication compares `PropertyDescriptor.Composition` against `PropertyComposition.Unknown`. The composition is now described by `SimulationPropertyComposition` in `Cyrotor.Unity.Simulation`, whose members are None, Sum, Minimum and Maximum. None is the counterpart of the old Unknown: the property does not fold in what its children hold. So both checks should compare against None. A mismatch on Sum, Minimum or Maximum keeps passing silently, as the existing comment says. Because `Cyrotor.Unity.Simulation` encloses `Cyrotor.Unity.Simulation.Advanced`, the enum resolves without any new using directive.

The Localization, Reporting and Xml.Serialize imports look unused here, so I'm dropping them. I still need to confirm that `Diagnostics` resolves without Reporting. The `Math.Abs` calls are at risk too: some Math type in the enclosing namespaces may win over `System.Math`. That is my guess at why it would stop resolving. An alias inside the namespace pins it once, which is less noisy than qualifying every call. A test should flat-copy an object whose None-composition property ends up off by more than Epsilon and expect the error to be logged. It should also check that a Sum property with the same gap logs nothing.